The authentication tests never exercise SMS two-factor sign-in. A company with MFA enabled should make sign-in stop and ask for a one-time code. Requesting the code by text should send the text contact method. A wrong code must leave the session unverified. The right code must mark it verified and keep the service's trust cookie, both in the saved user settings and in the live cookie jar. The password-change test is also loose: it never checks that the change request is signed with the current password and carries the new one in its own field.

The fake account service in these tests answers the login call with an error code, a company id and the access-control tokens. It never sends the two-factor cabinet, so every sign-in looks like a company without MFA. The service has no branches for generating or verifying a one-time code either. If the client ever sent those actions, the handler would hit the fall-through and throw "unexpected action". So the whole SMS path, from the MfaRequired status through the verified cookie, has no coverage at all.

I'll add a field holding the cabinet, defaulting to an empty AAC_Sms2FactorCabinet, and return it as Sms2FactorRelated in the login response. Existing tests keep seeing an empty cabinet. The new test swaps in one with CompanyMfaEnabled and UserMfaRegistered set, along with their Specified flags. Without those flags the serializer would probably drop the values. The service then needs two more cases. Sms2FGenOTP records the ContactMethod and hands back a fixed session id, "otp-1". Sms2FVerifyOTP records the session and token and succeeds only for "otp-1" with "424242". On success it returns a cabinet marked verified, carrying a cookie named "sms2f" with the value "trusted". On failure it returns no cabinet, so the client has nothing to persist.

The new test signs in as "analyst"/"secret" and expects MfaRequired, with WsSettings.SmsPromptForToken set. It reloads the user settings and gets the manager from AuthenticationFactory, the same way the login wizard does. Then it asks for a code by MfaDeliveryMethod.Text and checks that the wire value is "T". A wrong code must return a nonzero code and leave IsSmsVerified false. That edge matters because a client that flips the flag on any reply would otherwise pass. The right code must set IsSmsVerified. After reloading settings, the "sms_cookie" user setting must hold a System.Net.Cookie with the value "trusted". The same cookie must also sit in WsSettings.Cookies for the service URL. Checking both places pins down that it is persisted and also used for the rest of the session.

The password-change check is weak today. The UpdateUserInfo branch compares a "Password" value to "secret" and then scans every descendant for the literal new password. That accepts the new password anywhere in the body, even in the wrong element. Instead I'll take the first child of the body as the update element. From that I'll read the Password under its AdminUser child as the credential the request is signed with, and the update element's own Password as the new one. The test then asserts signedWith equals "secret" and lastNewPassword equals "n3w-Secret!". Using First here means a missing element raises inside the handler rather than passing silently. I need System.Linq for that.

These tests mutate process-wide singletons such as WsSettings and ConfigManager.Singleton. A collection named only "Authentication" doesn't stop them from running in parallel with other classes that touch the same state. I'll rename it to "Melromex.Utility singletons". That way any other test class that changes those singletons can probably join the same collection and run serially with this one. I still need to check which other test classes should carry that attribute, and whether a collection definition exists under that name.

Setting WsSettings.UserName before signing in matters, because the settings reload is keyed by user name. I should also confirm that Dispose, or the constructor, resets the verified flag and the saved cookie. Otherwise the verified state could leak into later tests in the collection.